The test list control keeps a log of the events it hears in a public field named Events. That name clashes with the Events member every control inherits from Component, so the field hides it, and anyone reading a test can mistake one for the other. The log should have a name of its own. Also, the helper that writes one-colour test images sets an explicit resolution, and its comment says Mono's decoder needs that. The real reason is the file format, and both the code and the comment should say only what is needed.

TestList inherits OzTNLV, which as a control derives from Component. Component already has an Events member, the handler list. Declaring a public field Events on the subclass shadows that member without saying so. In VB that probably draws a warning, and it leaves two unrelated things under one name. The handlers for OzCurrentIndexChanged, OzSelectedIndexChanged and OzDirectoryChanged all add strings to this field, and the tests read it, clear it and assert on it. So I will rename it to a neutral word instead of adding Shadows. Shadows would keep the confusion and only silence the compiler. Every use in SelectionTests, ListTests and LookAndDragTests has to move to the new name, including the debug dump that writes the log to a temp file. What the handlers log stays exactly as it is, so the expected sequences in the asserts do not change.

NewImage currently calls SetResolution(96, 96) before clearing the bitmap, and its comment says Mono's decoder needs a resolution written. As I understand it, what matters is the format. libgdiplus reads no resolution from BMP files, and the helper writes PNG, which probably carries one anyway. I will drop the explicit call and rewrite the comment to say why PNG and not BMP, so nobody later switches the format to save effort.

The existing tests are the check. The colour test reads a pixel at 16,16 from the selected bitmap. The drag and drop and listing tests load these PNGs through the control. If the images still load and scale correctly without the explicit resolution, those asserts should pass unchanged. If they fail, the resolution assumption was wrong.